CreateFromIEnumerable is hard to read because its locals carry meaningless names: a byte called num1 holds whether the source has at most two dimensions, and a one-use bool called flag holds the SetFromArray result. Rename and tidy these so the method's intent is clear, with no change in behaviour.

Today, when the enumerable is an IArrayBase, num1 is set to 1 if NumDim is 2 or less, else 0. The only check on it is a Debug.Assert, so release builds go on and copy size0 by size1 anyway. Later, flag stores the result of SetFromArray and is read once, to return early before the ArgumentException with notImplementedType. Neither name says what the value means. I rename num1 to fitsIn2D so the assert reads as the precondition the nearby comment already describes. I drop flag and put the call straight into the if.

I keep the byte type and the 1/0 conditional rather than switching to a bool, so nothing beyond the names changes. The assert stays debug-only, which matches the comment, and the exception path and early returns are untouched. The broadcast-size helper elsewhere gets the same treatment (local1/local0 become rows/cols). Since behaviour is unchanged, existing tests for building from 1-D and 2-D sources and for the unsupported-type ArgumentException should still pass unchanged.